The estate report no longer compiles against the current shared calculation library. Two things break in this form. The header labels that show the first-to-die and second-to-die administration rates call a percent-formatting method in a way the library no longer supports. The owner asset amounts come from BeginningYearTotalValue, which no longer returns a double, so multiplying it by the asset ratio fails. The report needs to build again and print exactly what it printed before: the same "@ x%" rate captions and the same beginning-of-year owner asset values.

Right now the header block builds each of the four rate captions as "@ " followed by administrationRateFirstToDie or administrationRateSecondToDie with .ToPercentFormat() called on it as an extension. Both spouses' columns get the same pair of rates. Further down, the per-owner figures ownerTaxable, ownerEquityOther, ownerTaxFree and ownerTaxDeferred each multiply assetInfo.<category>.BeginningYearTotalValue(year) by estateDetailsIndiv.GetAssetRatio for the matching AssetTypeCode. None of that compiles any more, because the library under the report has moved.

There are two separate causes. First, percent and currency formatting are no longer reached as extension methods on double. They are static helpers on GYC that take the value as their first argument, plus the optional flag that some callers pass as false. Second, the asset projection methods now return a different numeric type, probably decimal. BeginningYearTotalValue and EffectiveRatesOfReturn(...).Sum() both fall in this group. C# will not multiply a decimal by a double without an explicit conversion, and GetAssetRatio is probably still a double. The same reshuffle also renamed the WhatIfIncomeType members, for example Individual1SocialSecurityStart becomes Indiv1SocialSecurity, so the sibling report forms need their own small fixes too.

For the formatting, I will call GYC.ToPercentFormat(rate) directly. I won't reintroduce a local extension wrapper just to keep the old call shape, because that would be a second formatting path that could drift from the library's. The other report files are moving to the same static calls, including GYC.ToCurrencyFormat(value, false) in ReplaceLabelCurrency, so this form should match them. For the arithmetic, I could push decimal through the rest of this method. However, everything downstream works in double, from the label ValueAsDouble properties to the totals that follow. Casting the single BeginningYearTotalValue result to double before the multiply keeps the change contained. The other forms do the same at their BeginningYearTotalValue and EffectiveRatesOfReturn call sites.

Converting decimal to double loses nothing that matters at display precision for dollar amounts and rates. The cast has to sit on the library value itself, not on the product, or the expression still won't compile. ToPercentFormat is now called with no flag here, so it uses the library's default. That should give the same text the old no-argument extension call produced, but I still need to confirm the default matches. The other percent calls in the project need checking too, since any extension-style ToPercentFormat or ToCurrencyFormat left anywhere will break the build.

A test should render the header with known first-to-die and second-to-die rates and assert the exact caption strings, including the "@ " prefix and the percent formatting. It should also feed a known beginning-year value and asset ratio for each category and check that the owner amounts equal the plain product. That way the type change can't quietly alter any printed figure.